The UI handlers use a generic local called `value` for data that means something specific. In the GetPrivacyDownloadSetting handler it holds the stored privacy-download setting, and in the ValidateURL handler it holds the URL to check. Readers have to trace each one back to learn what it is. The locals should say what they hold, and each handler should behave exactly as it does now.

In the GetPrivacyDownloadSetting handler, the string from `GetAppSettingsValueAsync(EAppSetting.PrivacyDownloadSetting)` goes into `value`. If it is null or empty, the response carries true. Otherwise it carries `Convert.ToBoolean(value)`. The ValidateURL handler uses the same name for the `TargetPath` entry. That entry goes to `ValidateUrl` and then back into the response. I'm renaming the local to `privacyDownloadSetting` here and to `targetUrl` in the ValidateURL handler. Every use changes inside the same method scope, so no signature or shared state is touched.

This is only a rename. I'm leaving alone the blocking `GetAwaiter().GetResult()` call, the default of true for an empty value, and the fact that `Convert.ToBoolean` throws on a non-boolean string. Changing any of those would be a change in behaviour. Other handlers probably use `value` the same way and are worth a look, but they are outside this task. Tests don't need new cases. The existing ones should still show that an empty setting gives true, a stored "false" gives false, and ValidateURL echoes the target path with its IsValidUrl flag.